The generated WMI wrapper classes (logon sessions, share security settings, program group items, display controller configurations and their siblings) fail to bind to the instance they are meant to represent. When a wrapper is built from a key property, or from a full object path such as one containing "root\cimv2:", it hands System.Management a SELECT statement where an object path belongs. The instance lookup is then broken. A path with nothing after "CIMV2:" but a class name also throws ArgumentOutOfRangeException. Each wrapper should bind directly to its WMI instance from the key or path it is given.

Today the lazily built class instance property in each wrapper calls the ManagementObject constructor that takes a scope string, a path string and options. For the path it concatenates "SELECT * FROM Win32_LogonSession WHERE ( LogonId = \"...\")", and the same pattern appears for Win32_LogicalShareSecuritySetting, Win32_LogicalProgramGroupItem and Win32_DisplayControllerConfiguration, each keyed on Name. The internal constructor that takes a ManagementScope and a string does something similar. It finds "CIMV2:" case-insensitively, cuts off everything up to and including it (the offset of 6), and then rewrites "Class.Key=value" into "SELECT * FROM Class WHERE Key=value". The result goes into new ManagementPath(Query).

That is the root of the problem. The argument in both places is an object path, and WMI does not read a WQL query as one. What is left after "CIMV2:" is already a well-formed relative path, "Class.Key=...", so the rewrite turns something valid into something invalid. The rewrite also depends on finding a '.' in the remainder. When there is none, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before WMI is ever asked.

I considered keeping a query and running it through a ManagementObjectSearcher, which is what the SELECT text seems to want. That would mean changing how these wrappers hold their single instance and handling zero or many results. It is much simpler to stop translating. In the getter I build "Win32_LogonSession.LogonId=\"...\"" (and the Name-keyed equivalents) and pass that as the path. In the scoped constructor I keep only the substring after "CIMV2:" and let ManagementPath resolve it relative to Scope. Strings without "CIMV2:" still pass through unchanged, as they do now.

Edge cases come next. The key escaping stays as it is, with backslashes doubled first and then quotes escaped, because the quoted key value in an object path uses the same rules. A null key still concatenates as empty, which now gives LogonId="" or Name="". The getter comments call it a query, so I will reword them to say "path" or "quoted key value". The comments that describe the SELECT rewrite and the ArgumentOutOfRangeException also go, replaced by a short note that what follows "CIMV2:" is a relative path bound within Scope. A remainder with no '.' no longer throws in the constructor. It becomes a class path, and WMI decides whether it resolves. The comment above the LogonId getter says LogonId must be set before the property is read, and that still holds, because the path is keyed on m_LogonId.

The same generated pattern is repeated across many wrappers in this namespace. The ASP.NET perf data wrapper, NetworkClient, BootConfiguration and Desktop all build SELECT-based paths the same way, so they need the identical treatment, along with the XML doc for the Query parameter where it still describes SELECT syntax. The ASP.NET wrapper concatenates m_Name without escaping. That probably deserves a look, but it is a separate concern from this change.

A test should check that the getter's ManagementObject path has the relative path "Win32_LogonSession.LogonId=\"5\"". It should also check that a name containing a quote and a backslash comes out escaped in that order. Constructing a wrapper from "\\\\host\\root\\cimv2:Win32_LogicalShareSecuritySetting.Name=\"x\"" should leave exactly "Win32_LogicalShareSecuritySetting.Name=\"x\"" as the path within the given scope. A path that ends in a bare class name after "CIMV2:" should construct without throwing.